The helper methods in MathUtility are hard to read and review. Local variables carry meaningless names like num, num2, num4, vector3, vector5, lhs and local, and a few methods route float results through a needless double local before casting back. Anyone checking the cone-limiting, segment-distance or wrap-around math has to work out what each temporary means. The locals should have names that say what they hold, and the trivial temporaries should go, so the math is easy to follow. Every method must return exactly what it returns today for every input.

MathUtility holds small vector and angle helpers: degree/cosine conversions, VecLimitDeviationAngleUtility for clamping a vector to a cone around a basis, ParallelComponent, SphericalWrapAround, three PointToSegmentDistance overloads and a generic Clamp. They work, but the locals are opaque. In VecLimitDeviationAngleUtility, num is the source length, a is the unit direction, num2 is its dot with basis, num3 is the sine of the cone angle, and vector4 and vector5 are the parallel and perpendicular parts of the result. The comments already explain the math, but they have to be mapped onto those names by hand. This is purely a readability problem, so I am renaming and simplifying without changing any arithmetic.

The renames follow what each value is. In the cone method: magnitude, direction, dot, sine, parallel, perpendicular, plus perpendicularComponent for the raw PerpendicularComponent result. In SphericalWrapAround the difference from center becomes offset. In the two-endpoint PointToSegmentDistance the normalised ep1 − ep0 becomes segmentNormal, which matches the parameter name on the overload it forwards to. The result in the full overload becomes distance, and in Clamp, local becomes result.

Some temporaries can go entirely. CosFromDegrees stores the float from Mathf.Cos in a double and casts it back, so returning the float directly gives the same value. In DegreesFromCos the product of Mathf.Acos and the constant 57.2957763671875 is already a double, so a single cast around the expression matches the old local-then-cast. ParallelComponent can multiply by the dot product inline. The explicit (double) cast inside Math.Sqrt is redundant because a float argument converts implicitly. In the full PointToSegmentDistance, lhs is used only once, so point − ep0 can go straight into the dot product. I keep the existing (point − ep0).magnitude in the first branch instead of reusing a shared temporary, so that branch still evaluates the same expression.

I am deliberately not changing behaviour, including the odd paths. A zero-length source still comes back unchanged from the cone method, and a source parallel to basis still gets a zero perpendicular part from normalized, leaving only the basis component. The two-endpoint PointToSegmentDistance still divides by the magnitude even when ep0 equals ep1, producing NaN, and DegreesFromCos still returns NaN outside [-1, 1]. Those are matters for separate work. Clamp still tests max before min with the same comparisons, and the branch comparisons in the cone and segment methods keep their exact operators.

Nothing outside this class should need to change. Parameter names and signatures stay the same, so callers, including any that use named arguments, are unaffected. Only local names and expression shapes move.

Because the goal is equivalence, tests should pin the current outputs before I touch anything. For SphericalWrapAround, a point at distance 12 with radius 10 ends up at distance 8 on the opposite side, and a point inside the radius comes back unchanged. For the cone limit with cosine 0.5, an out-of-cone source comes back 60 degrees off basis with its original length, an in-cone source and a zero vector come back unchanged, and the outside mode mirrors that. For PointToSegmentDistance, cover projections below zero, beyond the segment length and in between, checking chosenPoint, segmentProjection and the returned distance. Also cover Clamp below, within and above the range, and a couple of values for CosFromDegrees and DegreesFromCos, so that any slip in the renames or the removed casts shows up.